The validation that reports problems with the checked avatar packs is hard to read. Its locals are called list1, list2, list3 and source, every LINQ call has explicit type arguments and delegate casts, and the "not yet published" state is tested against a bare 0 instead of a named status. A reviewer has to work out what each list holds before they can check the rule. Please make it read plainly while keeping the behaviour exactly as it is: the same packs flagged, the same message text, the same order and line breaks.

Right now the method returns true at once when the control is disabled. Otherwise it maps the checked keys through this.packs to AvatarsPackItem values. It collects the names of packs whose Status is 0 or Archived and the ids of packs whose Status is Deleted. Each non-empty group becomes a message, "… are not published" or "… are deleted". If there are any messages, it joins them with "\r\n" into ErrorText and returns false. The logic is fine. The trouble is that generic names and heavy casting hide it, and the literal 0 hides which state is meant.

I'll give the locals names that say what they hold: checkedPacks, unpublishedNames, deletedIds and errors. I'll let type inference handle the Select, Where, ToList and Any calls and drop the Func casts and IEnumerable casts. For the zero value I'll compare against AvatarsPackStatus.Unpublished. That only keeps behaviour the same if Unpublished really is the enum's zero member, so I still need to check the enum definition before relying on it. The existing comment about the zero value and Archived still describes the rule correctly, so it can stay.

The one risky spot is string.Join. Without the explicit casts, the compiler has to pick the right overload for each call. For a List<string> it should pick the IEnumerable<string> overload. For a List<BLBaseGUID> it should pick the generic Join<T>, and not params object[] with the whole list as a single element, which would print the list's type name. By the usual overload rules the generic wins, because the conversion to IEnumerable<BLBaseGUID> is more specific than the conversion to object. It's still worth confirming that the deleted message prints each id, formatted by BLBaseGUID's ToString as before.

A test should pin the behaviour down. A disabled control returns true. Checking only published packs returns true. Two archived or unpublished packs plus one deleted pack give ErrorText equal to "A, B are not published\r\n<id> are deleted" and return false. Deleted packs alone give just the deleted line, with ids rather than names.